The pass ("knock the table") effect and the final win/lose score flight in this Gan Deng Yan table view no longer match the updated shared effect and fly-score calls. The local player's pass effect should say which seat it belongs to, and the score flight should keep working as before.

When the local player passes and it is not the last play, this view calls `GDYTableFxCtrl.Instance.PlayFx_PlayQiaoZhuoZi` with only the "QIAO_ZHUO_ZI_PREFAB_MY" key and `buchuTrans`. When played cards are on show (`cardnums > 0`), it starts `finalWinLoseFly.IEFlyScore` with only the chip amount. Both calls now expect one more argument. The other table views are being changed the same way: the opposite seat passes 3, the left seat passes 4, and the local seat passes 1. So I pass 1 here. I give the seat as an explicit number rather than having the effect controller parse it out of the prefab key string, because parsing the key would be fragile.

For `IEFlyScore` I pass `false`, the same value every other caller uses. I probably need to check what the flag controls to make sure `false` keeps the current flight. The `cardnums > 0` guard and the error branch stay as they are. A test should check that the pass effect receives seat 1. It should also check that the score still flies only when cards are on show, and logs an error otherwise.